When entering a local oscillator (LO) value for channel 3, any value above 1601 is rejected with the "超出通道支持的本振范围" message and the field is reset to its default. Channel 3 supports a higher LO range than the other channels, so users cannot set valid values on it. Channel 3 should accept LO values above 1601, while the other channels keep the 1601 limit.

Two LO input handlers in this class apply the same check. They parse LO[index].Text with double.Parse, and if the value is over 1601 they show the out-of-range message and reset the text to DefaultLO[index-1]. The cap is applied to every index, but channel 3's hardware supports a higher LO, so valid entries there get thrown away. The fix is to skip the 1601 check when index is 3, in both places, so the handlers stay consistent.

I could add a per-channel maximum table, but only one channel differs. A small guard on the existing condition is the least invasive change. One catch is that channel 3 will have no upper bound at all. Its real limit is unknown to me from this code, so that probably needs a follow-up. A test should check that channel 3 keeps values above 1601 with no message, and that channels 1, 2 and 4 still reject them and restore their defaults.